The per-difficulty penguin settings are written in terms of constants whose names mean other things, such as IglooCount, PenguinSetCount, PenguinSpawnRangeMin and PenguinSpawnRangeMax. This makes the tuning hard to read, and the difficulty values quietly change whenever one of those unrelated constants is edited. Each difficulty's starting penguin count, total penguin count and spawn distance should be stated directly, so the settings stay fixed unless someone changes them on purpose.

Right now the difficulty switch, and the Normal defaults set around line 495, fill _startingPenguinCount, _penguinCount and _penguinStartDistanceMax from constants like IglooCount, PenguinSetCount, PenguinSpawnRangeMin and PenguinSpawnRangeMax. Those names describe igloos, penguin sets and spawn ranges, not difficulty tuning. A reader can't tell what Easy or Medium actually spawns, and retuning, say, the igloo count would silently change difficulty 0. Next to them, other fields already use literals (30, 40, 150, 200, 225, 325, 400, 600), so the block is half literal and half borrowed constants.

I'll swap each borrowed constant for the literal it currently resolves to: 10 and 50 for case 0, 100 and 500 for case 1, 500 for case 2, and 50 for case 3 and the Normal default. Inventing new difficulty-specific constants would add naming without much benefit, since every other value here is already inline. Before doing this I still need to confirm that each constant really holds the literal I'm substituting, so that gameplay doesn't change. Those constants probably remain in use elsewhere and should stay as they are. A useful test checks that each difficulty yields the expected counts and distances, and that the defaults match case 3.